The GS1 date parsing in GetScan uses cryptic local names like `v` and `now`, where `now` actually holds only a year. This makes the century-windowing logic hard to read and review. Rename these locals to descriptive names without changing behavior.

GetScan looks up the AI value with Find. It returns the default unless T is DateTime and the value is exactly six digits. It splits the value into yy, month and day. Then it builds a year from the current century, subtracting 100 when the result is 51 or more years ahead of today and adding 100 when it is 50 or more years behind. The problem is only readability. `v` says nothing, and `now` suggests a DateTime even though it holds `DateTime.Today.Year`. That makes the windowing comparisons easy to misread. I'm renaming them to `value` and `currentYear`. I keep `yy`, `month` and `day` as they are, since they already read well. I'm not restructuring the logic here, because a pure rename keeps the review trivial.

The boundaries stay identical: the comparisons are still `>= 51` and `<= -50`, and the month and day validation is unchanged. Related cleanup goes alongside this. In the services extensions, `_client` becomes `sapClient` because the underscore wrongly suggests a field, and a redundant temporary before `Enum.Parse<UiLanguages>` goes away. Existing tests around the windowing edges, such as a yy that lands exactly 51 years ahead or 50 years behind, and invalid months or days, should still pass without any edits.